The private static helper that converts a `Color` into a `FilterColor` record for the Photoshop filter host is named `Filter`. That name reads like a filtering operation rather than a conversion, which confuses anyone reading the record setup. It should have a name that says it converts a color.

When the host record is built, `backColor` and `foreColor` are filled through a static helper called `Filter`. That helper takes a `Color` and builds a `FilterColor`, starting with `red` cast to a char. The same record setup uses `RGB(...)` for the `background` and `foreground` fields. Next to those calls, a bare `Filter(...)` hides what the helper returns. It can also be mistaken for something that applies a filter, which is easy to do in a plugin namespace. Renaming it to `ToFilterColor` makes the direction and the target type of the conversion clear at the call site.

This is a pure rename, so behavior does not change. The body of the helper stays as it is, and only the two assignments in the record builder need updating. I still want to search the rest of the project for any other caller of `Filter`. If one exists and I miss it, the build breaks. I also need to check that none of those hits actually means a different member with the same name.

No new test is needed. Existing coverage of the record's `backColor` and `foreColor` values should keep passing unchanged.